The line chooser in UISubLineChange can show or request the wrong line, because its hidden item template sits inside the grid with the real line items. The grid should hold only the map's lines, in order, so that choosing line 2 asks the server for line 2.

Today `Init` finds the template at "Grid/SubLineItem" and deactivates it, but it stays a child of the grid. SubLineItem takes its line number from its place in the grid, so the inactive template probably takes a slot and shifts the numbering. It may also disturb UIGrid's layout, depending on how UIGrid treats inactive children. I could make SubLineItem skip the template when it counts, or reparent the template at runtime. Both keep an odd extra child in the grid, though, and spread the special case around.

Instead I'll move the template beside the grid in the panel layout and look it up at "SubLineItem" under the panel root. I'll also note in the class comment that the grid holds only the lines, in their order. The panel prefab has to change with this, or `FindChild` returns null and `Init` throws. I should also check that nothing else still expects the template under Grid.

A test should open the chooser from the HUD's Sub_Line and check that Grid/Line3 shows "3". It should then pick Line2, press OK, and confirm that CmdMapChangeLineReq carries line=2 and the HUD then shows "Line 2".